The task record type that grids, copy logic and association code use is now named TaskRecord, and Task2 is retired. The project tasks form still refers to Task2 when it colours the schedule-status cell of the tasks grid. It has to follow the rename so the project builds and the colouring keeps working.

In the row-initialisation handler of ProjectTasksForm, the m_gridTasks branch casts theHelper.Record to Task2. If the record is non-null and the row has the schedule-status cell, the handler sets that cell's ForeColor from Task2.GetScheduleColor(theTask.GetScheduleStatus(), GetDocument()). Elsewhere the task class now uses TaskRecord for CopyShallow, PropagateChildren, LoadTask and the child-association code, so these two references in the form are stale. I am swapping both the cast and the static GetScheduleColor call to TaskRecord and leaving the logic alone. The null check, the cell-existence check, the encoded column key and the project branch, which still uses Project3, all stay as they are.

I need to confirm that TaskRecord exposes both GetScheduleStatus and a static GetScheduleColor with the same signature. I also need to check that the records in m_gridTasks really are TaskRecord instances, or the cast throws at runtime. Other forms probably still reference Task2 and need a search. A test should load the tasks grid and check that the schedule cell colour matches the record's status.